The line and polar line series break their points at gaps, and the code calls each unbroken stretch a "group". That word is vague and is probably used elsewhere in the charting code for other things, so anyone reading the gap-handling loops has to work out which kind of group is meant. I want these stretches called "runs" in both the Cartesian and polar line series: the list, the current item, the loop index and the fade comment. Nothing about drawing, animation or segment ids should change. The only goal is clearer code for the next person who touches gap handling.

Today the measure step in CoreLineSeries calls SplitByGaps on the points and keeps the result in `groups`. It loops with index `g` over it. For each element it gets a fill path and a stroke path through `shapes.Show(g, ...)`, sets their pivot, and builds one segment per point, keyed by the point's Index. It then calls OnAreaPathBuilt with that element. After the loop, `shapes.FadeFrom(groups.Count)` fades paths left over from a measure that had more stretches. The logic is fine. The name is the issue: "group" says nothing about the one property that matters, which is that the points are consecutive with no gap between them.

I'm going with "run" because it says "an unbroken sequence", the same sense as a run-length. That fits what SplitByGaps yields. I'm only renaming local identifiers (`groups`→`runs`, `group`→`run`, `g`→`r`) and rewording the fade comment. I considered renaming SplitByGaps as well or adding a small type for a run. That reaches beyond this file and into shared code, and the method name already reads well next to "runs". So I'm leaving it alone.

The polar series has the same pattern and must change with this one, or the two will disagree. There, `runs.Count == 1` decides whether the line closes. The loop index also feeds `CenterSegmentId + r` and the CopyAsLine call, so renaming `g` to `r` has to reach every one of those uses. Missing one would either fail to compile or quietly pick up some other variable, so I'll check each spot. The cross-call from the polar series to the static SetSegment on CoreLineSeries takes no group-named argument, so it is unaffected.

Because nothing should behave differently, a test has nothing new to check. Existing tests that cover lines with gaps should pass as they are. That includes the case where the number of runs shrinks between updates and the extra paths must still fade from the right index. It also includes the polar closed-versus-open decision when a gap splits the data. If coverage there is thin, I'd add one test that removes a gap between two measures and checks that the second path fades. That would guard the `FadeFrom(runs.Count)` call against a careless edit later.